When connecting to the device, the HID device information list fetched at the start of enumeration is only released on the normal path. If anything throws during enumeration, the list is never destroyed. That includes the explicit failure when interface details can't be read, and also errors from reading calibration or user settings. Callers that retry the connect after a failure therefore leak a SetupAPI handle on every attempt. The list should always be released when the connect routine exits, however it exits, while everything else about connecting stays as it is now.

Right now the connect routine calls SetupDiGetClassDevs to get deviceInfoSet and walks HID interfaces with SetupDiEnumDeviceInterfaces. For each interface it gets the device path, opens it with CreateFile and checks the vendor ID and product IDs. On a match it builds the FileStream, starts the async read, reads calibration and user settings, and breaks out of the loop. After the loop it raises OnTeldenexChanged if nothing was found, and only then calls SetupDiDestroyDeviceInfoList. That destroy call is plain sequential code at the end.

That ordering is the problem. Several things in the loop can throw. The else branch throws an Exception itself when the second SetupDiGetDeviceInterfaceDetail call fails, and that throw is deliberate. Beyond it, the FileStream constructor, BeginAsyncRead, ReadCalibration and ReadUserSettings may probably throw as well. So can an OnTeldenexChanged handler, since it is user code. Any of these skips the destroy, and the device info set leaks. A caller that catches the exception and tries again loses one list per attempt.

I plan to wrap everything after the deviceInterfaceData setup in a try block, including the "not found" notification. I'll move the destroy call into a finally. I considered calling destroy right before the explicit throw, but that covers only one of the exit paths. Catching and rethrowing would also work, but it adds noise and risks changing the stack trace. The notification belongs inside the try because a throwing handler is one of the exits I need to cover. The ordering stays the same: the event is still raised before the list is destroyed, as it is today. The change is mostly re-indentation. The loop body, the cbSize choice of 8 or 5, the product ID checks and the exception message all stay exactly the same.

Some edge cases. SetupDiGetClassDevs can return an invalid handle value. The current code doesn't check for that, and with the finally we would still pass it to SetupDiDestroyDeviceInfoList. That call would just fail harmlessly, which is no worse than today. I'm not adding a check here because it would change behaviour beyond this fix. Also, the finally runs after break in the success case, so the list is released after the stream is set up. That's fine because the stream uses mHandle, not the info set. mHandle and mStream cleanup on exceptions is a separate issue. A handle opened just before a throw in ReadCalibration stays in mHandle, and I'm leaving that alone here.

Nothing else in the file needs to change, as far as I can tell. Other callers of SetupDiGetClassDevs elsewhere in the project are probably worth a look for the same pattern, but that is outside this change.

A test should check three things. When SetupDiGetDeviceInterfaceDetail fails partway through enumeration, the exception still propagates with its index message and the info list is destroyed exactly once. When nothing matches, OnTeldenexChanged fires with HaveDevice false and the list is destroyed. On a successful match, the device is connected and the list is destroyed. With P/Invoke that is hard to exercise directly, so a practical check is to run repeated failed connects and watch the process handle count stay flat.